The build breaks because the calls that open the set-due-date and set-reminder screens pass request codes that ActivityEventIDs does not define. Both screens should open again, and their results should come back under the codes the app already uses for due dates and reminders.

Right now the two helpers that launch the due-date screen and SetReminderActivity pass ActivityEventIDs.setDueDate and ActivityEventIDs.setReminder to StartActivityForResult. The enum only has dueDateSet and reminderSet, so these names do not resolve and the project fails to compile. The member names were probably mixed up, much like ActivityEventID.picture against pictureNote in the note-picker code, which I am fixing alongside this.

I could add setDueDate and setReminder to the enum instead. That would give the same idea two members with different integer values, and whatever handles these results probably checks for dueDateSet and reminderSet. A launch under the new values would then be ignored, which still needs a check. Renaming the existing members would instead touch every place that already uses them. So the launch calls should use the existing members. The extras stay the same: notePosition and pageSliderPosition set to 0. A test should confirm that the build succeeds and that finishing each screen delivers its result under dueDateSet or reminderSet, so the note list updates.